The ArchiveLoader partials call the coverage-containment helper and the shared JSON serializer options by different names. Some call sites use `Covers`, others `CoverageContains`, others `jsonOptions`. The code should call one name for each shared helper so the type reads and builds consistently.

In this part of ArchiveLoader, the retained-generation check keeps going only when the current coverage strictly exceeds the new coverage. It tests this with MassiveQuoteArchive.Covers in both directions. The manifest it writes is serialized with jsonOptions. The other partials are moving to MassiveQuoteArchive.Contains, which replaces both Covers and CoverageContains, and to a single Options member in place of jsonOptions. This file has to follow, or it will reference names that probably no longer exist. The logic stays exactly the same. Contains(current, new) must hold and Contains(new, current) must not, so equal coverage still returns null, as the comment says.

I am only renaming; I am not adding an extra forwarding alias, so there is one name to maintain. I still need to confirm that Options exists and is the same serializer configuration. If it differs, manifest bytes and the SourcesMatch comparisons could change. A test should pin three cases: strictly larger coverage proceeds, and both equal and smaller coverage return null.